The options overlay's sound and music buttons react wrongly. The usable button is the one labelled with the current state (On while sound is on), but a tap only works on the greyed-out button and simply sets that button's value. Tapping the usable button should switch the setting. Disabled buttons should ignore taps. Resetting the save should also restart the music, since a new profile has music on.

Right now OptionsToggle handles taps through OnMouseDown on a bare object with a UIButton. That bypasses the button's enabled and disabled state entirely. Each toggle writes its own turnTo: SoundOn writes 1 and SoundOff writes 0. Yet with sound on, SoundOff is the disabled one and SoundOn is the one offered, so the working path is the greyed-out button. I'm building the toggles with Make.Button and pointing the UIButton at the toggle's Switch method. That way disabled buttons drop taps through the same path every other menu button uses, and I won't add a separate state check in OptionsToggle. I'm also swapping each toggle's turnTo so that On turns the setting to 0 and Off turns it to 1. ClearSave needs to start the MusicPlayer, guarded for a null instance, because NewProfile turns music on but nothing restarts playback.

The test should pin down several things. Tapping the disabled SoundOff leaves pSoundOn at 1. Tapping SoundOn sets it to 0 and flips the two buttons' states. Tapping MusicOn stops the music and MusicOff starts it again. pSoundOn of 0 survives a restart. After OptionsReset, pSoundOn returns to 1 and the music is playing again.